When a scheduled recall is due in less than five minutes, or is already past, the sender's schedule tab does not show the stored recall time in its date and time pickers. The locked pane should show the actual scheduled time, with no choice error.

When the schedule pane loads a stored recall, it sets btnEnabled.Checked, which fills SelectedDate from the pickers. It then writes recallDelayed into dtpDate and dtpTime and disables tlpMain. The pickers have a MinDate kept at minDate. That minimum is probably about five minutes ahead and is pushed forward by timerMinDate. So a stored time earlier than minDate cannot be shown as it is, and the pane ends up showing something other than the real schedule.

My fix is to check recallDelayed against minDate first. If it is earlier, I stop timerMinDate, so the minimum no longer moves. Then I lower minDate and both pickers' MinDate to recallDelayed before assigning the values. I also clear Error afterwards, because the pane is locked and the user cannot fix it. I don't clamp the value up to the minimum, because that would show a false time. A test should start a recall two minutes out, open the edeScheduledRecall tab, and check that both pickers hold exactly that time.